The guild robbers activity test stops once the player is back in town. It never checks what happens when the player logs in again while the activity is still running. We want the test to confirm that after re-login, the robbers' row still shows a live countdown, so that relogging does not reset or lose activity timers.

Today the test starts the robbers activity, goes back to town through GuildWindow.OnClickGoGuild, and closes the guild window. It does not check whether the running activity survives a fresh session. I want to log in again, reopen the guild's activities page, and select the robbers' row with the OnClickChooseActivities click on mScrollActive/node2/bk. Then I wait until mLabActiveCost reads "Ends in 00:" followed by a minutes value starting with 2 or 3. That range allows for time already spent, so the check does not pin an exact second.

I rely on the shared LogInAgain helper, which switches account, waits for town with a live connection, and closes the settings window. I open the page with Social2Tests.Guild("activities"). The check uses Until, so it is fine if the state arrives from the server a little late. Then I leave the guild window.